The slot wrapper classes, S10_Slots_tvp3t among them, still type their held object and constructor parameter as the old NormeLor.obj. The core object type is now NormeLor.SmaragdObject. These wrappers should use that type so callers can pass SmaragdObject instances directly.

Right now S10_Slots_tvp3t keeps a public field ic declared as NormeLor.obj. Its constructor takes a NormeLor.obj and stores it without checking, so a Nothing only fails later, when a property is read. The accessors return NormeLor.Slot objects through ic, using the indexes resolved in S10_tvp3t. The object type is being renamed to SmaragdObject, and every S10_Slots_* class needs the same rename so the typed surface stays consistent.

I'm only changing the declared type of the field and of the parameter. Behaviour stays the same: the reference is still kept as is. I'm not adding an overload that still accepts obj, because a mix of the two types would split the API. Elsewhere, the classes that use the unqualified obj in their constructor, such as personsearch, plantavailability and addon, need SmaragdObject unqualified too. Callers that build these wrappers with an obj still need a check. A compile-level test should confirm that a SmaragdObject can be passed and its slots read.